The events test walks through several lobby activities, but it never touches the time-lucky ranking. The claim that a point earned in the lucky box ends up on the ranking page is untested. So is the claim that the matching stage reward can be collected, and only once. I want the events test to go on from the existing lever sequence and cover the whole path. A player opens time lucky with no points, draws once from the diamond box, and comes back with a point and first place. They then collect the one-point stage exactly once. A second request must be refused by the server.

The test in EventsJobTests plays the lobby events through the real UI. It does this with Run commands such as "click …" and "wait N", then checks the player's Show() output and the page contexts on Ctx. The last thing it checks today is that the lever page reports the pull count is used up. Time lucky is never opened, so nothing links a lucky-box pick to ranking points. Nothing checks that a stage reward moves from claimable to claimed, or that the server rejects a repeated claim.

I'll add the flow at the end of that test method. Both the lucky-box page and the detail page hang under "UI Root/Camera/MainPageMgr/", so I'll pull that prefix into a constant, Pages, and not repeat it. The first step is to open time lucky and assert MyPoints reads 0. Next the test goes to the lucky page, opens box 001 with one draw, which the comment says is free the first time, and dismisses the hero reveal. Then it reopens time lucky and switches to the second tab. From there it should read MyPoints 1 and MyRank 1.

For the reward, I won't assume a fixed row position. I'll search Ctx.pageTimeLuckyCtx.Rewards for the item whose Id is 1, then check its State is 1. To claim, I press and release that row's first reward item, then confirm getRewardCtx. Using the existing Holdings/Gain helpers, the gain should come out as "1&2000", meaning 2000 gold, which matches the comment's type_rafflePoint_terRewards stage. After the claim I'll look up the row by Id again, in case the list reorders, and expect State 2.

For the "once" part, the UI alone isn't enough. I'll send request 8911 directly through the Reply helper with isGet 1 and index 1, and assert the answer's infocode is reward_already_got. The test ends by going back out of the page so later tests begin from the lobby. Other files probably need to change too: fixture config or page bindings, so that these pages and the reward table resolve in the test player.